The viewer's data-point label builds a tooltip from the current data configuration. Its language-dependent captions (date, value, history, value type, course, unit, time period) are read through a resource path that no longer resolves, now that the viewer takes its texts from the shared SiMon_Languages project. As a result the viewer does not build. The tooltip should show the same captions, taken from the shared language resources, so they keep following the UI language. The fixed captions ("DataKonfig", "Bez", "Min", "Max", "onlyonchange") should stay as they are.

The label builds its popup text by appending lines to Temp. Some lines use literal captions such as "Bez: ", "Min: ", "Max: " and "onlyonchange: ". Seven others read localized captions through SiMon_Languages.My.Resources.Resources (date, value, history, value_type, course, unit, time_period). The shared texts are now addressed as SiMon_Languages.Resources, and other viewer code, such as the password dialog, already reads them that way. So the doubly nested My.Resources.Resources path is probably what no longer compiles. The fix is to point those seven reads at SiMon_Languages.Resources.

I could shorten the references to plain Resources.date, but I keep the fully qualified name. The viewer now has its own My.Resources namespace with a Resources module that only exposes a ResourceManager forwarding to SiMon_Languages.Resources. An unqualified Resources.xxx could bind to that module, which has no date or value property, and fail to compile again. Fully qualifying also makes it clear where each caption comes from. The rest of each line stays as it is. That includes the existing separators: ": " after date, value, history and value type, and only a space after course, unit and time period. I am not tidying those here.

Anything else in the viewer that still uses the old SiMon_Languages.My.Resources.Resources path needs the same change, and a project-wide search should find it. The password dialog is already being moved to the new path. A test should check that the viewer compiles, and that the tooltip text contains the localized captions for date, value, history, value type, course, unit and time period under two different UI cultures. It should also check that "Bez", "Min", "Max" and "onlyonchange" appear unchanged whatever the culture.